When absences are loaded for the week of a given date, the week's bounds keep that date's time of day. Absences early on the first day or late on the last day are then dropped. The week should cover whole days, from the start of the first day to the end of the last.

Right now the week-range setup computes `_startDate` as `date.AddDays(-diff)` and `_endDate` as `date.AddDays(diff)`, both offsets from `AccessConstants.DefaultWeekDay`. Because `date` carries its time component, a call at 16:45 on a Wednesday gives a range from Monday 16:45 to Sunday 16:45. An absence stored at Monday 08:00 or Sunday 20:00 then falls outside the week even though its day is inside. Callers probably pass `DateTime.Now`-style values, and absences now store hours as well, so this shows up in practice.

I'll anchor both bounds on `date.Date`. The start becomes midnight of the first day. The end becomes one tick before midnight after the last day, so it works with inclusive comparisons and with fractional times. Using the next midnight as an exclusive bound would need me to check and change the queries that use `_endDate`, so I keep the inclusive shape. The test should add absences at Monday 08:00 and Sunday 20:00, plus one on the following Monday. For each day of the week queried at 16:45, it should check that exactly the first two come back.